The copy panel on this page appears whenever target classes exist, even when the grid shows no plans, so users are offered a copy action with nothing to copy. It should appear only when plans are listed. The semester-change handler's comment also misdescribes what it does.

After the grid is bound, the code overrides the visibility that showcheck set on divfuzhi: it hides the panel only when cblClass has no items. If the search returns nothing, GridView1 has zero rows, but the panel still shows whenever target classes exist, and the user can try to copy an empty set. I want to hide it in either case, so I'll widen the same override to also check GridView1.Rows.Count == 0. Doing it here keeps one final decision point rather than spreading conditions into showcheck, and it runs after binding, so the row count is current. A test should confirm the panel is hidden with classes but no rows, and with rows but no classes, and shown only when both are present.

While here, the summary on ddlSemester_SelectedIndexChanged says a semester change skips reloading courses and doesn't rerun the search. As far as I can read the handler, it reloads courses, grades and classes and reruns the search, so I'm correcting the comment to match. The handler's behaviour itself stays as it is.